After the settings change the startup option, which runs RunAtStartup.exe to add or remove the Run entry, App.runAtStartup can still report the old state. A check made right after the helper finishes does not reflect what it just wrote, so the settings show a stale "run at startup" value. The check should read the registry as it currently stands every time it is called.

Today App.runAtStartup opens the current-user Run key and the all-users Run key under HKLM read-only. It reads the app's value from each and returns, and it never closes either key. runAtStartupAllUsers has the same problem with the HKLM key. A key left open, probably a handle cached across calls, seems to be why a later call does not see the value that RunAtStartup.exe wrote in a separate process. I'll close both keys in a Finally around the existing test so that every return path releases them. I'll keep the same And condition and return values and leave a comment saying why the close matters. Using blocks would also work, but Try/Finally keeps the existing declarations and shape.

I don't touch the null-key case, where OpenSubKey returns Nothing. A test should run RunAtStartup.exe from beside the test host with -name and -app and check that App.runAtStartup is True. It should then run the helper again with -unset and check that the same process now gets False.